When Send is clicked with Outlook contacts selected, every selected contact becomes a receiver, including contacts that have no mobile number. The Send window's own contact list already shows only contacts with a mobile number. Receivers taken from the selection should follow the same rule, because a receiver without a number cannot be used.

Right now the Send button handler goes through ActiveExplorer().Selection and calls sendForm.addReceiver for every item that is an Outlook.ContactItem. It never checks whether that contact has a mobile number, so a contact like Frida ends up in the receiver list with nothing to send to. The Send window's list already leaves such contacts out. The simplest fix is to apply the same condition at this spot, adding a MobileTelephoneNumber != null check next to the type check. I could move the filter into addReceiver instead, but other callers probably rely on its current behaviour, and that needs a look first. One edge case: a contact whose number is an empty string rather than null still gets through this check.

The test should select Dora, who has a mobile number, and Frida, who has none. It should then assert that the receivers are still exactly "Dora Outlook 00491514445555". That pins down that contacts without a number are dropped while the valid one is kept.